Code working with dispo roles cannot get some basic facts about a role from the role object. It cannot tell whether a role is the production's catch-all role for miscellaneous jobs. It cannot tell whether the role is excluded from automatic planning. It cannot list all of the role's job steps or its parts in the production's scenes. It also cannot ask what the current user may do with the role. Callers need all of this from the role itself, answered in a way that fits the other dispo and department classes, so that planning and editing screens can decide what to show and allow.

Today the role class keeps its job steps in a private JobSteps list. It reads them from ts_DataRoleJobStep_C ordered by Sort, or an empty list for a new row. Outside code only sees the filtered views, such as PreparationJobs (the steps with no SceneId). Nothing reads the Roles.IsMisc column, the scene parts are not reachable from the role, and the role carries no notion of the user's rights. So every caller would have to query these itself.

I will expose the full sorted job-step list by handing out JobSteps unchanged, so it keeps the same ordering as the filtered views. The scene parts come from ts_DataRoleScene_C on the role's connection, and a new role gets an empty list, as it already does for job steps. Both lists are queried again on each access rather than cached. That is probably acceptable, but callers in loops still need a look. IsMisc is a plain Get/Set on its column. For "locked" I do not add a column. Planning treats an inactive role as locked, so the lock simply follows IsInactive. This matches the department class, where IsLocked is derived from the user's write right and has no column of its own.

For the permission I follow the department's PermissionDataEntry pattern, but return Jalbeno.Framework.Data.RowPermission. The rules are:
- With no security user, the result is None.
- A dbo gets Delete.
- Anyone else is mapped from RightInGroup on the role's owner group in the Besetzung permission area. Write or higher gives Write, ReadOnly or higher gives Read, and anything less gives None.

Only dbo ever gets Delete, and I should confirm that this is what role editing expects.

Tests should check these points:
- IsMisc survives a set and a read back.
- IsLocked follows IsInactive in both directions.
- New roles return empty job-step and scene lists.
- The job-step list comes back in Sort order.
- The permission mapping is right for a missing user, a dbo, a user with write, a read-only user, and a user with no right in the owner group.